When the advisor view pops up, with the OK button and, while a tech choice is pending, the research items in the tech panel's grid, a gamepad player cannot move between those controls or activate them. Choosing a tech or dismissing the advisor works only with a mouse or touch. Pad players need to be able to step through these controls and confirm with A.

The advisor view can already play its animations, but it never registers any navigation list, so gamepad input has nothing to focus. I plan to add a method on the view that takes the OK button and an optional grid transform. It builds one ordered list: OK first, then every child of the grid. It reuses the view's default vertical and horizontal joystick keys and action keys, and registers the list through RegisterNavigationList. When A is pressed, the focused object gets OnPress true, OnPress false, then OnClick via SendMessage with DontRequireReceiver. That copies a real tap, so any existing click handlers on the tech items and the OK button fire unchanged, and I avoid writing per-item logic.

The caller is the advisor menu, after it opens the tech panel. It passes the grid only when chooseTech is nonzero and the game view exists, and otherwise null, so the list falls back to just OK. The null check on grid handles that case.

The game view test should stop clicking TechItem4 directly. Instead it should press down twice and then A, then assert that the advisor closes and the tech label shows "Horseback Riding (6)".